The NozzleInterlocking extension's settings still default to, and compare against, the old `local` enable mode. The enable modes have been consolidated into a shared set (OnePerEnterprise, OnePerSite, OnePerLine, plus None), so this reference is out of date. When no mode is configured, the settings should fall back to the shared "none" value and stay consistent with the other extensions.

Right now `ExtensionSettings.EnableMode` defaults to `EnableMode.local`. The config dump in the same class prints `callbackPortRange` and `callbackPort` only when `EnableMode != EnableMode.local`. The EnableMode enum is being reworked across the extensions: `ExtensionMain` now declares OnePerEnterprise, OnePerSite and OnePerLine with `ConnectMode.Standard`, and the Optimizer settings default to `EnableMode.None`. So `local` no longer fits, and it is probably gone from the enum. I'll switch both the default and the guard to `EnableMode.None`, matching what the Optimizer settings do. That keeps one "unset" sentinel rather than mapping `local` onto one of the OnePer values, which would quietly pick a scope.

One behavior point matters. If nothing is configured, the settings stay at None and the callback lines are not printed. Any real OnePer mode prints them. A test should cover both cases: the default is None and the callback lines are omitted, and setting OnePerSite makes them appear. I also still need to check how Load handles an `enableMode` string from a config that still says `local`.